When this method is called with the default end index of -1, it matches no rows, so nothing is collected unless the caller passes an explicit range. The default (or out-of-range) bounds should cover the intended rows, so that callers need not compute the range themselves.

Right now the loop filters state.Rows with RowIndex >= fromRowIndex and RowIndex <= toRowIndex, using the raw parameters. A comment spells out the effect. With the default -1 for toRowIndex, no row passes, so the list of row index and control-data position pairs stays empty for callers that rely on the default. The fix is to normalise the bounds before filtering. I call CorrectRowRangeIndexes(state, ref fromRowIndex, ref toRowIndex) rather than special-casing -1 inline. The name suggests a helper that already exists for this purpose, and reusing it keeps range handling the same as elsewhere. I still need to confirm its exact behaviour for -1, for a start past the last row, and for swapped bounds.

The stale comment goes. Explicit ranges should behave as before, assuming the helper leaves valid indexes alone, which I need to verify. Tests should pin two cases: the default end index includes rows through the last one, and an explicit in-range pair yields the same result as before.